The method that writes the job table section of Config.ini declares a local variable with the same name as the class's jobtableData field. Anyone reading or editing this code can easily mistake which one is being assigned and read, and a comment is currently needed to warn them. I want the local renamed so it no longer shadows the field, with the comment updated to match. Nothing written to Config.ini should change: same section, same keys, same values, same order. The goal is clarity and avoiding accidental misuse of the field later.

Right now the save routine builds the path to Config.ini from Application.StartupPath. It declares a local JobtableDataStr called jobtableData, initialises it with new JobtableDataStr(), and then overwrites it with the result of JobtableToJobtableStr(jobtable). After that it issues a run of IniFile.Write calls under the "Job table" section, one per property, from JobID through KickbackControl. The whole thing sits in a try with a bare catch.

The trouble is the local's name. The class also has a field called jobtableData, and inside this method the local hides it. The comment above the declaration already admits this ("This local shadows the field of the same name; only the argument is written"). That warning exists because the code is easy to misread. A later edit that means to update the field, or that expects the field to reflect what was saved, would silently touch the local instead. The compiler says nothing either way, because shadowing a field with a local is legal.

The fix I want is to rename the local to jobtableDataStr, which matches its type and reads as "the string form of the job table." I also want to reword the comment so it only says the argument is written, not the field. Another option is to drop the local and write this.jobtableData where the field is meant. But this method never meant to touch the field. It serializes the jobtable argument. Assigning the field would change state elsewhere in the class, and that is a behaviour change I don't want. Inlining the call to JobtableToJobtableStr into each Write would repeat the conversion seventeen times, so a local is still right. I'm keeping the redundant new JobtableDataStr() initialiser as well. It is harmless, and removing it isn't part of this rename.

Every reference inside the method has to move to the new name: the assignment and all the Write calls. I'll leave the key strings alone exactly as they are, including their spelling quirks such as "Lock after finsh", "Favorte Torque level" and "C1/C2/C2". Changing them would break reading of existing config files. I also won't touch the property names on JobtableDataStr or the catch block. Since the name is only local, nothing outside the method should need updating. Still, I'll check that no other method here leans on the same misleading comment or the same pattern.

The main edge case is a missed reference. If one Write still said jobtableData after the rename, it would compile silently against the field and write stale values. So I'll confirm that no use of the bare name remains in this method.

A test would call the save method with a known jobtable and a field jobtableData holding different values. It would then read back each "Job table" key from Config.ini and assert that they match the argument, not the field. A second check is that the field is unchanged after the call. Comparing the file output with what the current code produces for the same input would pin down that the rename is purely cosmetic.